The object details grid view no longer builds against the current BACnet core library. The shared enums for property UI types, property identifiers and object types now use different member names, so this file's switch over the property UI type, its numeric-limit and tree-view registrations, and its present-value cell logic all reference members that no longer exist. The grid should pick the same editor for each property and apply the same value limits per object type as before, using the library's current names. Until then the details panel cannot be built or shipped.

The grid view builds a cell for each property row by switching on a BACnetPropertyUIType. An enumerated property gets a combobox filled through UIPropertyTableConverter. A boolean gets a JALBERIOCheckBoxCell. An integer gets a numeric cell: first it tries _makeNumericCell with the current comm-pro object, and if nothing bounded is registered it falls back to an unbounded uint cell. Arrays, text and anything else get a plain DataGridViewTextBoxCell. _registerCallback fills _limitsRegistry with bounded-cell factories for a few property identifiers and lists which properties are shown as a tree. _makePresentValueCell picks float or uint limits depending on the object type.

All of this is written against member names the core enums probably no longer have. Other files in the same UI are being moved to names like OBJECT_ANALOG_INPUT, OBJECT_DEVICE, COV_Increment and ObjectIdentifier, so the library's enums appear to have been renamed as a whole. This file has to follow. The fix is to rename each member by meaning, not to add any compatibility layer. An alias layer or a cast to int would hide the mismatch and drift again the next time the library changes.

The mapping has to go by meaning because the new names don't line up word for word. ENUM becomes LIST and still selects the combobox branch. BOOL becomes CHECK. INT becomes NUMERICBOX. ARRAY and TEXT become BUTTON and TEXTBOX, and they still fall through to the default text-box cell, so their behavior stays the same. On the property side, MaximumMasterAddress maps to MaxMasters and MaximumInfoFrames to MaxInfoFrames. ConstantIncrement maps to COV_Increment, which is what the old name really meant. AckedTransitions maps to the singular AckedTransition, and I need to match that spelling exactly. The object types map from the BACnet_*_Object_Type forms to the OBJECT_* forms. That includes analog value, whose old member had no _Type suffix.

The registry and the tree-view set are keyed by enum value. Lookups elsewhere must use the same renamed members, or a property will quietly lose its bounded editor or its tree view without any compile error. The sibling grid file that decides when to open the property menu for PresentValue and the increment row is being updated the same way. Its comment still says ConstantIncrement, which is harmless, but other callers that query these registries still need a look. The using for the Objects.Limits namespace seems unused here, or the namespace may be gone, so I'll drop it and check the build still resolves everything.

The multi-state branch still reads NumberOfStates through Convert.ToUInt32 and throws if the value isn't a number. The rename doesn't change that, and I'm leaving that logic alone. The analog branches keep float.MinValue and float.MaxValue as limits. The binary-value branch keeps a uint cell with a minimum of 0.

Tests should pin down the following. _makePresentValueCell returns a float cell for analog input, analog output and analog value objects. It returns a uint cell whose maximum equals NumberOfStates for multi-state value, and a uint cell with minimum 0 for binary value. After registration, MaxMasters, MaxInfoFrames, PresentValue and COV_Increment each resolve to their factory, and AckedTransition is in the tree-view set. Each UI type yields the expected cell class: combobox for LIST, checkbox for CHECK, numeric for NUMERICBOX, and text box for BUTTON, TEXTBOX and unknown values.